Several source files in the Galmevo.SPCommon namespace import namespaces they no longer use. This adds noise, hides the real dependencies, and makes the projects look tied to assemblies they may not need. Each file should import only what it actually references.

In this file, the using block imports Calnoza.Utils.DrawingUtils, QuateLio.Serializer, Galmevo.SPCommon.Enums, Galmevo.ExternalApis and Cosmos.ExternalApi.Contracts.Cadent. As far as I can tell, none of the code in the file uses any type from them. I am dropping those five and keeping everything else, including the aliases IOPath and IDictionary and the static import of Draw2DHelper. The static import brings in only Draw2DHelper's static members, not the other types of the DrawingUtils namespace, so removing that one depends on nothing in the file using those types. I am doing the same cleanup across the other SPCommon files rather than fixing just this one.

The risk is an import that looks unused but is not. That covers extension methods, attribute types, and names that now resolve to a different type once a namespace is gone, as can happen with IDictionary or Path-style clashes. The build is the test here: the solution must compile with no new errors or ambiguity warnings, and behavior should not change. I still need to confirm that no project reference was kept only for these imports.